The "password was changed" notification mail sent after an SSO user changes their password can go out with template placeholders left unfilled, or filled with empty values. The user then reads broken text. The test only checks the subject today. It should also confirm that the body has every placeholder properly filled.

Right now the account test changes the password through the SSO flow and checks the redirect to /default.aspx and the "Password has been changed." message. It then reads the last mail sent to sso-change@localhost and asserts only its subject, "Your password was changed". A template token that was never replaced, or one replaced with an empty string, would pass without notice. The related user and tenant mail tests are getting body checks of the same kind, so this one should match them.

I'll store the last mail in a local so I can assert on both its subject and its body. On the body I'll use a DoesNotMatch against "{{" (a raw token) or " ." (a space before a period). The second pattern is my guess at how an empty value shows up in this template's sentences. The other tests look for ": " followed by a line break, which probably fits their label-style layouts better. The regex must stay narrow so that normal text never trips it.